When scene chm_zenvano_009 opens, its "Main Camera_pos_1" camera does not start at the view this scene configures (position 0.03, 0.21, -0.39 looking toward 0.03, 0.18, 0). The camera should open on the scene's own framing, not on stale or default values.

In Start, the scene calls Lab3D.labScene.initCamrea with the "Main Camera_pos_1" camera first. Only afterwards does it assign initCameraPosition1, initLookAtPosition1 and initfieldOfView1. initCamrea probably reads those fields at call time, so it places the camera using whatever values were left in labScene: defaults or another scene's values. The fix is to move the initCamrea call so it runs after the three view fields are set. Setting the fields a second time after the call would be worse, because then the call order is still wrong. The titles and other setup in between do not affect the camera.

The same ordering mistake is in scenes 010, 018, 033 and 040, and all of them get the same reordering. A test should create a camera with the matching name and start scene 009. After one frame, the camera's transform.position should equal (0.03, 0.21, -0.39). Scenes 010, 033 and 040 need the same check against their own positions. 033 and 040 share the "Main Camera", so each scene's position should be checked right after that scene starts.